The UL device selection code no longer lines up with the shared enums it depends on. It compares construction type, coordination type and connection type against member names that the current enum definitions probably no longer have, so the selector does not build or filters on the wrong values. Please bring the UL selector back in line with the enums as they are defined now. Basic contactor M starters, combination starters and breaker/fuse starters should each keep the filtering they had. The retry that tries the other connection type should switch between the two terminal types.

Right now the UL selector branches on `UlConstructionType.BasicContactorMStarter`, `CombinationStarter`, `IsolationWithOverload` and `CircuitBreakerOrFuse`. It also checks `CpdCoordinationType.UL508E` and toggles `ConnectionType.ThreeWire`/`SixWire`. The neighbouring selectors are being moved to the same shared definitions. There the 3VA trip unit classes become `Thermal`/`Electronic`, and the connection mapping becomes `ScrewTerminal` to `ScrewConnection` and everything else to `SpringTypeTerminal`. That suggests the enums now use different member names, so this file has to follow. I still want to confirm each mapping against the enum declarations before I trust it.

For the construction type, I read the basic contactor M starter as `A`, the combination starter row type as `C`, and breaker-or-fuse as `F`. The rest of the logic stays as it is. With `A`, the integer short-circuit filter on `MasterTableUl_ShortCircuitRating` is skipped, because the comment says basic M starters use a separate basic rating column compared as a double. The voltage string filter on `MasterTableUl_UlMainCircuitVoltage` is also skipped for `A`. `AddConstructionTypeFilter` looks `A` up among rows of type `C`. In the current-range check, `C` or `A` use the OLR lower/upper bounds, with lower at or below the FLA and upper at or above it. `F` uses the MCB bounds. One thing to watch: the old OLR branch named `IsolationWithOverload` together with the basic starter. After the rename, that branch and the row filter both use `C`. I need to check that `C` really is the member that branch was meant to cover and not just a collision of short names.

The coordination type is the subtle part. Today the code first excludes `CpdCoordinationType.None` rows, then adds an equality filter unless the input is `UL508E`. With the current enum I compare the input against `None` instead, so a `None` input adds no equality filter and accepts every coordination type that is set. The nearby comment still names UL508E as the case that adds no equality filter. I need to check whether UL508E still exists in the enum and how it should behave now. At minimum the comment has to be brought in line with the code rather than left stale.

The retry at the end of the selection copies the input with `InitFrom` and flips the connection type before selecting again. I keep that shape and only change the toggle. `ScrewTerminal` becomes `SpringTypeTerminal`, and anything else becomes `ScrewTerminal`. This matches the screw/spring mapping the feeder filter now uses. A new helper would hide a two-way toggle that reads fine inline, so I don't add one.

I'm not restructuring anything here. The other selectors show the same kind of alignment: extension calls like `Poles.GetNumberOfPoles()` become static calls on `BaseDeviceData`. The overload min/max comparisons there are reordered so the min bound sits at or below the current and the max bound at or above it. The 3RV20 pattern check now tests `MotorStarterProtector_3RV20`. Other files in the project may still use the old member names and need the same sweep, so I'll search for them.

Tests should pin down the filters each construction type produces. `A` should give a construction-type filter equal to `C`, no integer short-circuit filter, no voltage string filter, and the OLR range pair. `C` should give the OLR pair and `F` the MCB pair. For coordination, a `None` input should add only the not-equal-to-None filter, and any other value should add the equality filter as well. The retry should go from screw to spring terminal and from spring back to screw, with the other input fields carried over by `InitFrom`.